When a buffered message holds a complete EOT block (EOT followed by its BCC) ahead of an ETX block, the parser takes the ETX block first. Frames are then split out of order, or an earlier EOT-terminated block is lost. Whichever complete block comes first in the buffer should be split off first, so frames are processed in the order they arrived.

Right now the parser searches for an ETX that does not directly follow an EOT, captures the next character as `bcc`, and takes that branch whenever the regex matches, wherever the match sits. The EOT path is only tried in the else branch, where `indexOfEot` is computed. So if the buffer has EOT, BCC, then later an ETX, the ETX block wins, which is the wrong order. The code comment even states this ordering.

I'll move the `IndexOf(EOT)` lookup above the branch and treat EOT as first only when it is complete, meaning it is not the last character, and either no ETX matched or the EOT index is below `match.Index`. An EOT at the very end must not override a valid ETX, because its BCC hasn't arrived yet. The else branch keeps its own completeness check, so it can reuse the hoisted variable. I'll also rewrite the comment. Tests should cover: EOT+BCC before ETX+BCC (EOT is split first), ETX before EOT (ETX first), a trailing lone EOT after a full ETX block (ETX is still taken), and an ETX directly after EOT (still skipped).